Valid email addresses are being refused in the profile form. Anything with a dot or plus in the part before the @, or a domain label longer than five characters (like "example"), triggers the "enter a valid email" message. Users with ordinary addresses should be able to save them.

The check uses ^([\w-]+)@([\w\-]+)((\.(\w){2,5})+)$. The local part allows only word characters and hyphens, so "ivy.lee.x@example.com" fails at the first dot. Every label after the first in the domain must be 2 to 5 word characters, so "mail.example.com" or a long top-level domain fails. Widening those quantifiers would still leave the local-part charset wrong. Instead I am using the well-known RFC-style pattern, anchored with \A and \Z and matching with RegexOptions.IgnoreCase. It allows dot-separated atoms of the permitted specials and hyphen-safe domain labels.

The new pattern has trade-offs. Consecutive, leading and trailing dots in the local part are now rejected, and the domain must contain a dot. Underscores and non-ASCII letters in the domain, which \w used to accept, no longer pass. The profile-edit test should type a dotted address such as "ivy.lee.<user>@example.com" and assert that user.Email is saved.